A timed focus override on the avatar never ends when no other override was active before it: the avatar stays locked on the temporary target after the timer runs out. The override should end on its own after the given seconds, and still hand focus back to the earlier target when one existed. Separately, a player avatar with no detection component set throws errors every update instead of just skipping follow-target detection.

In the timed `StartOverride`, the old target is stored and `hasReturnPoint` is set only when `overrideFocus` is already true. After the wait, the coroutine probably calls `SetOldFocus`, which only assigns `overrideTransform = oldFocus` and never touches `overrideFocus`. So with no prior override nothing is restored and `overrideFocus` stays true, meaning the temporary focus sticks. Worse, a `hasReturnPoint` left true by an earlier call can bring back a stale `oldFocus`. I'll always record the return point, storing null for `oldFocus` when no override is active, and have `SetOldFocus` set `overrideFocus` to whether `oldFocus` is non-null. Unity's null check on a destroyed transform also reads as null, so a target destroyed during the wait ends the override instead of pointing at a dead object.

In the non-NPC branch, `chi.IsObjectDetected()` is called without checking `chi`, so an avatar without it throws. I'll guard with `(chi)&&`. Tests should cover three cases: a lone timed override clears after `temp`, a nested one returns to the prior target, and an avatar with no `chi` updates without exceptions.